Creating a new project through this form leaves it broken. The recorded database folder does not match the folder the wizard actually copies, so the path points nowhere. The new project also never really becomes the open project before its data is saved, so the first save can go to the wrong database.

The form builds pathToDatabase by combining projectPath with xlate.TR("DATABASE"). The new-project wizard probably names the copied folder from the "Database" key, though I still need to check that. If those two keys translate differently, DatabasePath ends up naming a folder that does not exist. I'll switch the key to "Database" so both sides resolve the same translated name. Later on, the form only assigns workspace.CurrentProjectLocation = locator and then saves data, assuming DataAccess now follows the new locator. Setting the property alone probably skips whatever opening the project involves, such as registering the connection. So I'll call Commands.OpenProject(workspace, locator) before the save.

The connection-building code now combines DatabasePath with DatabaseFileName instead of DatabaseName, and CreateLocalDatabase combines its databaseFolder argument with DatabaseFileName. I should check that the locator fills DatabaseFileName for newly created projects. A test should create a project under a non-English translation, confirm the folder exists at DatabasePath, and confirm the saved rows land in the new project's database file.